The test scene has no create-table dialog. A logged-in player who opens it from the dashboard finds nothing there. They should be able to pick a game type and bet, set a passcode, and create a private table. This matters so the private-table flow can be exercised end to end in tests.

The Scenes builder sets up the objects the views need. That includes the sound clips, the forgot-password dialog as a template with ForgotView, and the cash and fun carousels. There is no "dialogCreateTable" template yet. So when the dashboard's openCreateTableDialog is clicked, nothing exists to show, and CreateTableView never gets its fields for error, passcode, createTable and the row containers. The new lobby test drives exactly those fields.

The simplest fix is to follow the dialogForgot pattern: register a template named "dialogCreateTable" carrying CreateTableView, next to the other dialog templates. I still need to check that the template name matches what DashboardView looks up. I also need to check that CreateTableView's serialized children, such as gameTypeRowConatiner and betRowConatiner with those spellings, get created by the Template helper or by the view itself. The test should pin several things down. Creating with no selection shows the "select GameType and Bet" error. A passcode shorter than four characters is refused. A valid passcode opens the invite dialog, and that dialog caps invitees at eight.